When a row is localized for an internal parameter, the code still tries to localize the display attribute as if the parameter's AttributeId were a real attribute id. For internal params that field holds a metadata type (such as 70 or 8), so the lookup is wrong. Internal params should skip that step.

In LocalizeRow, after the early-return check, I call LocalizeDisplayAttribWhenXPathEndsInParameterEntity on every localizedParam. That method passes localizedParam.AttributeId to CEntityManagerMD.GetAttributeMD, reads IdEntity, and then calls GetEntityMD on it. Its own comment already says that for internal params AttributeId is a metadata type like 70 or 8, yet it still resolves it as an attribute id. That either finds the wrong attribute or fails. The cause sits in the caller, so the fix belongs there: I guard the call with !localizedParam.IsInternalParam and let the per-row loop run unchanged.

The method itself could return early for internal params instead. But it is public virtual, and overrides or other callers might depend on it, so I keep it as it is and only update its comment to say that LocalizeRow skips internal params. Other call sites probably need a look. A test should feed an internal param whose AttributeId is 70. It should confirm the display-attribute lookup never runs and that the rows are still processed, while non-internal params still go through it.